A sound's start volume is applied inconsistently. A freshly loaded sound gets it scaled by the global and sound volumes, but replaying a cached sound uses it unscaled. Changing the global or sound volume also throws away a sound's own volume. Every play and every volume change should give per-sound volume × global × category volume.

Right now `SoundPlayer.setVolume` writes straight into `audioSource.volume`. `resetVolume` recomputes from `m_baseVolume`, which only ever holds the volume the resource came with. So a volume given through `setVolume` is lost as soon as `resetVolume` runs, for example after a global or sound volume change. The manager adds to the mess: its load callback multiplies the start volume by `getVolume(soundType)` before calling `setVolume`, while the cached path passes it through raw. I'll make `setVolume` store the value as the sound's own volume in `m_baseVolume` and have `resetVolume` be the one place that applies the global/category factor. That is simpler than making every caller remember to pre-multiply.

The callback then has to pass the raw start volume, or the factor is applied twice. Other callers that pre-multiply, probably including `setAudioVolume`, still need checking. A set volume now persists across category changes until it is set again.

Tests should pin these cases with global volume 0.5:
- start volume 0.8 gives 0.4 on both a fresh load and a cached replay;
- then setting sound volume 0.5 gives 0.2;
- then `setAudioVolume(…, 1)` gives 0.25.